The building-completion certification form (frm_LE_Certificacion_Edificio_Terminado) fails before it is usable. Its data access field and its label, checkbox and combo arrays for the dwelling and building tables all start out as Nothing. Any code that goes through them before something else fills them throws. The form should come up with its data access ready and its table arrays already sized for the rows they hold, so that filling and walking them works at once. The project certification form has the same problem and needs the same outcome.

Right now acceso_bd is declared without New, so it stays Nothing until some code assigns it. Every array field is declared with empty parentheses: lbPanel1 to lbPanel6, lbNombreElementos_Viv, checks_vivienda, combos_vivienda, and the three _Edif arrays. That also leaves each of them Nothing. A For Each or an index into any of them throws NullReferenceException, and a UBound throws ArgumentNullException, unless the array was ReDim'd first. The existing comments warn about exactly this. initLabelsTabla probably writes into lbPanel1 and the others by index, so it fails on first use.

The fix I want is to size the arrays where they are declared, and to create acceso_bd with New so the form owns its data access from the start. Another option is ReDim calls inside the init routines. That splits the sizing across several places and still leaves a window where the arrays are Nothing, so I prefer declaration-time sizing. VB bounds are upper bounds, not lengths. lbPanel1 to lbPanel3 get an upper bound of 13 and lbPanel4 to lbPanel6 get 16. The dwelling trio shares 12 and the building trio shares 15, because each trio is walked by one index and their sizes must match. I still need to check that these bounds cover every index initLabelsTabla and the loops actually use. Going past a bound would swap a NullReferenceException for an IndexOutOfRangeException. The old comments need rewording too, since they describe the Nothing state.

The project certification form declares the same fields, so it gets the same sizes. Its comma-list declarations have to move from As Label() to per-name bounds. A test should open each form, run the table initialisation, and check that every array has the expected upper bound, that the three arrays in each trio have matching lengths, and that no slot the loops read is left Nothing.